The test helper that writes raw TSQ files can only produce records. It cannot write a file that holds stored inrush or sag/swell events. Because of that, nothing tests the path by which a downloaded file's events reach the default PQS report, and in particular whether sags show up on the ITIC curve. I want the helper to be able to write a file carrying a few inrush and sag/swell events, laid out the way a downloaded meter file stores them. Then a report test can open such a file and check that its events are marked on the ITIC curve.

Write currently takes a header edit, an array of V1 averages, a cycle count and a sample function. It emits the header and then one record per average, with the V1 waveform samples filled in for 16 × TheCycles samples and zeros after that. The file ends right after the records. The header edit is already a hook, and WriteContinuous passes the identity edit. What is missing is any event data after the records and any header that announces it. So the event-parsing code in the reader is probably never exercised by these tests.

I'll keep the existing shape. A public header edit, WithEvents, marks the file as downloaded (DownloadedFlag 0x38), enables CurrentInrush and UnderOverVolt, and sets three rush and three sag events. Each event gets 1 cycle and 32 RMS half cycles, so the record is 5120 bytes. Nominal voltage is 120 on both V1 and channel 4, so a magnitude can be read as a percentage. Callers pass it the same way WriteContinuous passes its edit, which keeps it composable. I prefer this to a new Write overload with event parameters. Then Write itself loops over NumRushEvents plus NumSagEvents after the records and appends each event. The count comes from the header, so files without events are unchanged: the loop runs zero times.

Each event is a 512-byte header block followed by 4608 bytes of waveform and RMS data. I'll fill that data with a byte ramp so the values rise and fall and nothing downstream sees a flat zero trace. The inrush events come first and are converted with the LinuxDSP endianness. The sag events follow and are converted with DSP. I'm not sure those two choices are right for the reader, so that needs a look against the parser. Waveform numbers run from 1 upward across all six events, and start times are Start plus Event % 3 seconds, so the events in each group are a second apart.

The sags are V1Under with EventDurationInHalfCycles 10 and EventMagnitude 6000. Against a 120 V nominal that is probably meant to read as 50 %, which puts the point well inside the ITIC curve's sag region. The struct bytes may be shorter than 512, so I pad with zeros. Both structs start from Zeroed so unset fields are defined.

The test that uses this opens a processed file written with WithEvents and ten records, then builds the default report and checks that it has more than one page. It then gets the ITIC curve through PQSITICAdder's non-public GetITICCurve and sizes it to PQSITICPage.CurvePixelSize. It converts 10 half cycles at 60 Hz and 50 % to a pixel and asserts that the pixel is red. That test pins down that the stored sags are parsed and plotted, not just that the report renders.